When a budget resolution is brought into Word, the metadata form expects its authors from the Legislator online source, which Word cannot supply. The user should instead type the issuing body directly, and the document should be classed as a resolution (uchwała).

Today, after the imported budget model passes validation, the code builds a MetricFormsDataArg and passes it to MetricCreatorFormDataServiceImp.GetMetricData. That argument has an empty title, LegalActType.BudgetConfigurationLegalAct and AuthorInputType.LegislatorOnline. That author mode makes sense inside the Legislator editor, which has a list of the editor's bodies. Word has no such list, so the form cannot offer authors. I could try to reach a body list through the editor's controller. But a free-text single author is simpler and works without the editor, so I switch to AuthorInputType.Single. I also switch the act type to LegalActType.uchwala, and I update the comment to explain why the body is typed.

The statement flow moves from Statement to sprawozdanie at the same time. That suggests the LegalActType members are probably being renamed. I still need to check every other use of the old member names. The validation exception and the empty title stay as they are. A test should check that GetMetricData receives uchwala, Single and an empty title for a valid budget import.